On the quest map, the world-boss entry keeps showing the state of the first boss info it ever saw. When the current world boss info changes, the entry does not refresh. It should follow the model's current world boss info so players see the right boss state.

CheckWorldBoss only runs its setup block while WorldBossQuestInfo is null. That block saves the icon's original material, if not already saved, and hides the attribute icons. Then it caches QuestMapModel's CurWorldBossInfo. After that first assignment the cached field is never replaced, even when CurWorldBossInfo changes to a new object. The code that reads state from WorldBossQuestInfo therefore keeps using stale data. The existing comment even says the state is read from the first cached info.

I'll change the guard so the block runs whenever the cached reference differs from CurWorldBossInfo. This also covers the null case, because the outer check already requires CurWorldBossInfo to be non-null. The oldMaterial null check stays, so the original material is still captured only once and a grayed material is never saved as the "original". Icons get hidden again on each info change, which seems right for a fresh boss. The comparison is by reference, so a model that mutates the same object in place would still not trigger this. A test should swap CurWorldBossInfo and assert that the cached info updates while oldMaterial stays the first one. I'll update the summary and inline comments to match.